Chat blacklist and arm preset settings have to persist across a restart. When a stored preset can no longer be read, the game should treat it as absent and discard it from PlayerPrefs. It must not raise an error, and the bad value must not stay in storage where it would fail again at every start.

The test calls SaveChatBlackListData and SaveArmPresetData on DM.Inst.ConfigData. It then restarts through GameHost.StartToMain with the same data and reads the values back through the generic LoadChatBlackListData and LoadArmPresetData. I have to confirm that these blobs go into PlayerPrefs in a form that survives a restart, and that the load side rebuilds a List<string> and a Dictionary<int, long> with the original contents. The other part is an unreadable value. If "ArmPreset" holds something like "AAAA" that does not deserialize, the loader should catch the failure, return null, and delete the key. Otherwise it stays stored and fails again at every start.

I'll keep the recovery inside the load path instead of validating at startup. That way each blob looks after itself, and callers only need to handle a null result. The test should check four things. The list keeps its exact order and contents. The preset keeps its value of 20 under key 1. A corrupt preset loads as null and leaves PlayerPrefs.HasKey("ArmPreset") false. Player.Errors stays empty, so the failure is handled quietly and not reported.